The food objects' destroy-effect check no longer matches how the shared game settings express on/off options, so it no longer lines up with the settings' type. Both places where food is removed should still shrink the food away when that effect is switched on.

Today both food-removal paths in FoodModel check GameDefineConstant.Instance.foodDestroyEff against FoodDestroyEff.Shrink. One path finishes with AutoRandomPlace and the other with DestroyYouSeft. Only when that check holds do they run ScaleSizeDownCoro on foodObj, shrinking it to 0 over 0.8 seconds. Other call sites are being moved from their own small enums (UsageState, DebugMode, the cost-type variants) to a single enable/disable enum on GameDefineConstant. So foodDestroyEff is probably now typed that way, and comparing it to FoodDestroyEff.Shrink no longer fits.

I map "Shrink" to the enable value, because shrinking is the optional effect this setting turns on. I keep everything else in the two blocks as it is: the delegates, the 0.8 duration and what happens when the effect is off. Both occurrences must change together, or one path would drift out of step. The configured value in the settings asset probably needs a look so that "enabled" still means shrink. A test should pin that, with the setting enabled, each path scales the food to zero before the object is placed again or destroyed.